The UI layout and list components produce a stream of compiler warnings about locals that are assigned but never used, or initialised and then immediately overwritten. In this layout group, the card scaling and positioning code, the shown-cell count, the auto gap and the start-index calculation all carry such leftovers. The warnings bury real diagnostics and make the layout math harder to read. I want these warnings gone, with every layout result, sibling order, scale and event callback behaving exactly as it does today.

In the card-layout branches for cells at or beyond startIndex, tVisualPosition is first set to visualPosition and then immediately overwritten with its fractional part, visualPosition minus Mathf.FloorToInt(visualPosition). One branch also declares tindex from index and never reads it. CaculateShowingCellCount reads viewSize.y into containerHeight and never uses it. AutoLayoutGap and getStartIndex each set containerWidth to viewSize.x and then overwrite it with the real remaining width: viewSize.x minus the full cards, the two shrunken edge cards and the spacing. None of the discarded values has a side effect. They are only noise and warnings.

I am folding each variable into a single declaration that holds its final expression, and deleting the ones that are never read. I considered keeping the old structure and silencing the warnings with pragmas, but that keeps the misleading two-step assignment. It would also hide future warnings that mean something. Inlining is the smallest edit that reads honestly.

The same cleanup applies elsewhere. In LayoutGroupEx, a startOffest computed by CalulateStartOffest is never used. I am dropping it only on the assumption that CalulateStartOffest changes no state; that still needs a look before I remove the call. Several event dispatches in TableCardList, TableViewEx and ScrollViewEx store the object[] result of Call into locals nobody reads. Those become plain calls, so every handler is still invoked with the same arguments. In RichTextParser, the unused Group locals are removed and str0 is declared directly with its color-tag string.

Behaviour must not move. A test worth having lays out cards at fractional and integer visual positions, including the tVisualPosition == 0 case. It should check that scale, position and SetSiblingIndex results match current values. It should also cover AutoLayoutGap and getStartIndex when the remaining width is zero or negative, since that path is taken when containerWidth <= 0. For the event changes, the test should confirm that registered handlers still fire once per event.